The data-access methods keep holding a result in a temporary local variable that is returned on the very next line. This adds noise to the database version update and to the client factory. The cleanup is wanted so the helpers read directly, with no change in behaviour.

In the version check, when ver differs from VERSON_NO, the code stores the literal "DB_VERSION" in a local called chanKey and passes that local to ConfigData.UpdateValue. GetDb builds a SqlSugarClient in a local db and then returns db. Neither local is used anywhere else, so each one only lengthens the method. The same pattern is being removed from the branch group and feed query helpers. I will pass the key literal inline and return the new client directly.

The ConnectionConfig stays exactly as it is: ConnectString, DbType.Sqlite and IsAutoCloseConnection = true. Each call still hands back a fresh client. The condition and the value written for the version are also unchanged. Because this is a pure refactor, there is no new edge case. Existing behaviour tests should still pass. At most, a test could confirm that a version mismatch still writes VERSON_NO under "DB_VERSION".